The Close button in this form is disabled whenever no valid position is selected. As a result, a user who has selected nothing cannot dismiss the dialog with it. Close should depend only on whether the form's controls are enabled, while Apply still needs a valid selection.

The method that toggles the controls passes isEnabled to xctrlItemGrid1 and xctrlItemTreeList1. It then enumerates GetSelectedPositions() and gives isEnabled && countSelectedItems to both SetApplyButtonEnabled and SetCloseButtonEnabled. The comment there even says both buttons require a selection. That coupling makes sense for Apply, because applying with nothing selected has nothing to act on. It does not make sense for Close: leaving the dialog should not depend on a selection, and with an empty selection the user can get stuck.

The fix is to pass isEnabled alone to SetCloseButtonEnabled, leave the Apply call unchanged, and update the comment to describe the split. I'm keeping the isEnabled gate on Close rather than forcing it always on. That gate is probably there to block closing while the form is busy. The selection count is still computed for Apply. A test should check three cases: enabled with an empty selection gives Close on and Apply off; enabled with a selection gives both on; disabled gives both off.